The public command constant that puts a column into bootloader mode is misspelled as "SwithToBootloader" in the `Command` class. Callers have to use the typo, and it doesn't match its sibling names. Rename it to `SwitchToBootloader` so the API reads correctly and can be found by search.

The `Command` class holds static byte arrays for each device command. The bootloader entry is named `SwithToBootloader` and holds { 2, 0xdd }, with the comment 221. Its neighbours, `SwitchRS485ToEthernet` and `SwitchEthernetToRS485NoSave`, are spelled correctly, so this one stands out. The only fix is the name. The bytes and the comment stay as they are, so what goes over the wire does not change.

I'm renaming the field outright rather than keeping the old name as an obsolete alias. It's a plain public field, and an alias would keep the typo alive. The known caller is `SwitchToBootLoader`, which passes `Command.SwithToBootloader` to `Send`, and it has to move to the new name. I still need to search the project for other references, including any external consumers of this public field, because they will stop compiling. A test should confirm that `Command.SwitchToBootloader` still equals { 2, 0xdd }.